The accessor over unmanaged memory has no way to be closed. After the memory behind it may have been released, every read and write still goes straight to the stored address, which can silently return garbage or corrupt whatever now lives there. I want the accessor to be closeable, and after that, any byte or block read or write should fail with an ObjectDisposedException naming the type rather than touching memory. Normal reads and writes on an open accessor must behave as they do now.

Right now each accessor method works out its target on its own. ReadByte and WriteByte pass the base address plus an int-cast sum of offset and position to the Marshal overloads, while ReadBytes and WriteBytes build an IntPtr from address.ToInt64() plus offset plus position. None of them checks any state, so nothing stops a call after the underlying block is gone. Once I add a closed flag, the check would have to be repeated in four places. That is easy to miss in one of them.

So I'll route all of them through one private helper that throws ObjectDisposedException with GetType().Name when closed, and otherwise returns the full 64-bit address. A side effect is that the single-byte paths stop truncating offset plus position to int, which makes them match the block copies. The closing itself goes in a protected virtual Dispose(bool) that sets the flag, so a subclass can hook in its own cleanup. What actually calls it, whether a public Dispose, IDisposable on the class, or the owner of the memory, still needs a look. The 32-bit integer read and write methods in the middle of the class probably compute their own addresses as well and should go through the same helper, or they'll keep working after close.

Capacity stays readable after closing, since it only returns a field. A test should create an accessor, write and read back bytes, a block and an int, then close it and assert that each read and write method throws ObjectDisposedException. It should also check that a position whose sum with the offset exceeds int range no longer wraps on the single-byte path.